Several card controllers no longer compile against the current base card controller API: parameter names and types have changed. This environment card's unanimous "discard from deck" vote is one of them. It needs to build again and keep the same behaviour: active heroes vote, with a discard size of 3.

Right now this card builds a filter for heroes that are not incapacitated or out of game. It then calls MakeUnanimousDecision with the selection type wrapped as new SelectionType?(SelectionType.DiscardFromDeck), plus an amount of 3, false, storedResults and null. The base helper's signature has probably moved to a plain SelectionType for that parameter. A nullable value does not convert implicitly to a non-nullable one, so this call site breaks. Other card controllers hit the same kind of drift, such as renamed named arguments and an argument that now needs a (string)null cast to pick an overload.

The least invasive fix is to pass the enum value directly. The hero filter, the amount, the optional flag, storedResults and the trailing null all stay as they are. I'd rather not cast back to nullable or add a wrapper, because matching the helper's real signature keeps this call consistent with the other updated controllers. A test should confirm that only active heroes are asked, that the decision is presented as DiscardFromDeck, and that each hero discards 3 when the vote is unanimous.